When parts extraction or page splitting runs on a PDF whose bookmarks point more than one entry at the same page with the same name, the copy of that page's file fails because the output already exists. The run should finish instead, with each page file written once.

In the prefix modes, when chkExtractParts or chkSplitPages is checked, each entry copies the single-page file "<page>.pdf" from pagesFolder to outFile, provided that page file exists. File.Copy is called without the overwrite argument, so it throws if outFile is already there. Two marks that resolve to the same name and the same page, such as a duplicate "intro" bookmark on page 1, produce the same outFile twice. The second copy then throws and aborts the run. Because the name already encodes the page, an existing file with that name holds the same page, so overwriting it loses nothing.

I could skip the copy when outFile exists, but passing true to File.Copy is simpler and gives the same result. I'll update the comment to match. A test should build a document with a repeated "intro" mark on page 1 plus a nested "scope" child on page 2. With parts enabled, it should check that the folder holds exactly Intro_1.pdf and Intro_Scope_2.pdf, and that Intro_1.pdf has one page.